The foot player object is built in two places: once inline in the level scene setup and again by hand in the level tests. The two copies have already drifted. The tests wire the foot to a plain "Body" object, while the scene uses "FootBody" at the foot's own position. The tests should build the exact same foot the game uses, so they exercise real behaviour and keep working when the setup changes.

Right now the level builder in Scenes creates the foot inline. It makes a "Foot" box tagged "Player" and scales it to 0.5 by 0.5. It adds a Rigidbody2D and a FootLogic whose m_body points at a "FootBody" object made at the same coordinates. The LevelTests setup repeats most of this, but it makes its own "Body" at the origin and keeps it in a static field. So the tests check a foot that isn't quite the shipped one. I'll pull the construction into a public Scenes helper that takes x and y and returns the foot. Both the level and the tests will call it. Making it return the GameObject keeps the WinningLogic wiring (m_foot) unchanged. Passing the position matters because the level places the foot at -10 and the tests place it at 0.

Once the tests stop building the body themselves, they lose their static body field. The rotation test, which checks body.transform.right.y after pressing S, needs another way to reach it. It can look it up by name with Scenes.Find("FootBody"). That assumes only one FootBody exists per test scene, which is worth confirming in the test setup. The existing assertions should still hold: the foot rests at y 0.25, and each S press turns the body as before. Those assertions now run against the real FootBody wiring.